The room (房间) creation window should be something a command can open with only a component type, even when no Revit model manager is registered. Today its view model cannot even be constructed without a manager. Each instance also stays alive as long as the manager does, because the manager holds it through an event subscription. And every refresh rebuilds the room definition from the shared default data set, resetting all values. Wanted: the window finds Revit's main window by itself, lives only as long as it is used, and offers a plain room definition named 房间.

Right now the constructor of FangJianCreationViewModel hooks a lambda onto _revitModelManager.PropertyChanged so that a "RevitHandle" change re-runs InitializeHostWindowHandle. It then reads the handle once from _revitModelManager.RevitHandle. RefreshDefines asks a DefaultDataCustomSet for the FangJian model define and overwrites every property value with its DefaultValue. It builds DefineItems through ControlModelAnalyze.GetItemsControls on that same object. So the view model needs a live manager, and the manager pins every instance through the lambda. Since the class is NonShared, those instances pile up.

I want a command to be able to build this view model from a ComponentType alone. I'll do that in a second partial part of the class, which is why the class becomes partial. In that part the manager comes from MefContainer, and it can be null. With the current constructor a null manager throws at once on the event subscription, and InitializeHostWindowHandle would throw again on RevitHandle. So I drop the subscription entirely and take the handle from System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle. Inside Revit that should be Revit's main window. I'd rather read the process than try to guard every manager access with null checks, because the sibling views are moving to the same source. FangJianAutoCreationViewModel and the panel that used ComponentCreatorServiceExternalHandler get the same one-line read. With that, nothing here depends on the manager's handle property any more. _revitModelManager is still stored, possibly null, so anything else in the class that touches it still needs a look.

Giving up the change notification is acceptable. The window is short-lived and reads the handle at construction, which is all it ever effectively needed. One edge case remains: MainWindowHandle can be IntPtr.Zero if the process has no visible main window at that moment. Owner assignment with a zero handle should probably just leave the window unowned rather than fail, but I'll confirm where RevitHandle is consumed.

For the definition, I build a fresh ModelDefine(null, Guid.Empty, ComponentType.FangJian) named 房间 on every refresh. DefineItems becomes a single ItemsControlItem labelled 名称 that shows that name. This drops the default-data dependency and the reset loop, and with it the BriraLin.RAC.Core.Base using, which is probably where DefaultDataCustomSet lives. Each refresh now starts from a new object, so there is no shared definition whose values get clobbered. The dispatcher re-entry stays as it is, and FangJianDefines[0] is still safe because the collection is built with exactly one element. In the other files, the auto-creation view model no longer writes the static modelling Service.RevitHandle and Service.Doc. I need to check that nothing still reads those expecting them set.

A test should pin down three things. Constructing with a null manager must not throw, and RevitHandle must equal the current process's main window handle. After RefreshDefines there must be exactly one FangJianDefine, of type FangJian and named 房间, and it must be selected. DefineItems must hold one item named 名称 whose value is 房间. Two refreshes should yield distinct definition objects.